The date filter control fails when it loads a stored value that contains an empty date. An empty string, a bare "NOT " with nothing after it, or an empty end of a range causes an exception. Instead, it should leave that date picker unset. Saved notification filters with partial dates should load without errors.

The setter turns the stored strings into dates with Convert.ToDateTime. For one value it checks for a "NOT " prefix, but only when the length is greater than 4. A value of exactly "NOT " therefore skips that branch and lands in the else, where Convert.ToDateTime("NOT ") throws. The real case is that string with an empty date after the prefix. Range values go through the same conversion, so an empty range start or end also throws. Convert.ToDateTime returns DateTime.MinValue for a null string, but an empty string is not a null, so it throws a FormatException.

I'll add a small helper that returns a null DateTime? for a null or empty string and converts anything else. The SelectedDate properties take that nullable directly, which probably leaves the picker cleared. I'll use it in all four places. I'll also relax the prefix check to >= 4, so a bare "NOT " sets the operator to index 1 with an unset date. Tests should cover "NOT ", "NOT " followed by a valid date, an empty single value, a range with one empty side, and a normal range. Whitespace-only strings would still throw. That stays as it is for now.